Custom toolbar action items stop appearing once the app uses AndroidX. The layout inflater factory only recognises the old support-library class name for toolbar action items, so under AndroidX those items silently fall back to default inflation. They should be customised under both libraries.

There are two inflater factory callbacks, probably the two-argument and the parent-aware variants. Each of them checks the inflated view name against "android.support.v7.view.menu.ActionMenuItemView", case-insensitively, before calling CreateCustomToolbarItem. Every other name, and any failure, goes to default inflation. After moving to AndroidX, the appcompat menu item view is inflated as "androidx.appcompat.view.menu.ActionMenuItemView". That name never matches, so the custom toolbar item is never built. No error shows up.

I'll accept both names in both callbacks with the same case-insensitive comparison. That keeps builds still on the support library working. A shared helper or constant would reduce duplication, but two plain comparisons keep the change small. I still need to check that CreateCustomToolbarItem itself does not depend on the old class name, since it receives name. A test should inflate a menu under AndroidX and check that the custom item is used. It should also confirm that unrelated views still fall back to default inflation.